Picking a logo image and storing a copy of it is written out twice, once in the well edit screen and once in the output hub, with the same picker options, temp-file copy and storage call. I want one shared routine so the two logo flows cannot drift apart.

Today the logo-pick method in WellEditViewModel opens FilePicker.Default with the "Select logo image" title and image file types. If the pick is cancelled it returns. Otherwise it copies the picked stream to a temp file named after the picked file, which overwrites any earlier file of that name. It then calls LogoStorage.SaveCopy with a base name built from the currently typed Name plus "-mudco" or "-operator". OutputHubViewModel repeats the same pick, copy and save steps using well.Name + "-mudco". I'll move those steps into one static helper in the MAUI services layer. The helper takes the base name and returns the saved path, or null when the pick is cancelled.

Each caller keeps its own choice of base name. The edit screen still builds it from the typed Name rather than the saved well name. Each caller also keeps its own early return on null and its existing error handling around the call. The temp-file naming and overwrite behaviour carry over unchanged, so no behaviour changes. A test should pin two things. A cancelled pick returns null and leaves the logo path untouched. A successful pick stores the copy under the caller's base name, and that path is what gets set.